In the legacy store, when a Crane Bronze reward hands out a common card the player already owns, the reward display still shows the plain card face. It should show the mod (duplicate) view so players can tell they got a repeat.

The collectible's `displayMod` currently sets `card` active and `mod` inactive, the same states `displayCard` sets. Its own summary comment even says so. So wherever the store calls it for a duplicate, the result looks identical to a new card. The fix is to flip the two states so `displayMod` hides `card` and shows `mod`. I'll drop the misleading comment. I'm not adding a flag or a separate code path in the store, because the method's name already states the intent and its callers presumably pick it for exactly this case.

The existing Crane Bronze test starts with an empty inventory, so it never exercises duplicates. I'll seed `inventory["Almond"]` and `inventory["Banana"]` with 1 each alongside the 150 coins. `Cards()` should then come to 4 rather than 2. The test should also find the `RCollectible` in `rewardContainers[0]`, which is a common card the player already had, and check that its `mod` is active and its `card` is not. The coin and save checks stay as they are.